The middle boss misbehaves in three ways. Its death animation doesn't play, so the boss never swells and shrinks away. Its rotation tween keeps running after a phase change. When a move is slowed, the hit window used on a tap doesn't match the move's actual speed. The fight's visuals and hit timing should stay consistent.

In Animation_Death I kill _moveSequence and then, as the comment says, put the death tweens into it. A killed DOTween sequence can't be reused, so those tweens probably never run. I'll assign a fresh DOTween.Sequence() right after the kill rather than skip the kill, because the running move must still stop. The phase-advance path stops HandleRotationCoroutine but leaves _rotateSequence alive, so that tween carries into the next phase. Killing it alongside the coroutine fixes that.

The hit check compares _currentMisses >= _missesForSlowMove to decide between the wider 31.5%–65% window and the 36.5%–58.5% one. A move counts itself as a miss when it starts, after it has already chosen its speed. So during the move the count is one higher than when the speed was decided, and the check should be strictly greater. The fight test should assert that, a couple of seconds into the death, the boss object's scale rises above 1.2.